The block editors disagree about how Effect and Justification values are spelled. Each one writes and recognises its own form: the logo block details control uses the horizontal form, the linear details control the French form, the linear preview the mixed form, and the logo preview the vertical form. A value saved from one editor is therefore not recognised by another, so the Effect and Justification buttons keep whatever image they had instead of showing the stored choice. All editors should write and recognise one common, readable form, so a block's settings show correctly wherever it is opened.

In the logo block details control, LoadData reads the row's EFFECT and JUSTIFICATION strings. It compares them in Select Case blocks against Effect.NORMAL/MIRRORED/INVERTED/REFLECTED and Justification.LEFT/CENTER/RIGHT, each indexed with RENRENIAWritingMode.Horizontal. On a match it copies the matching menu item's image onto cmbEffect or cmbJustification. The menu click handlers do the reverse: they set the image and raise ValueChanged with the same Horizontal-indexed string and m_iBlockPosition. Within this one control, what it writes matches what it reads.

The problem is that the other editors each index the same tables with a different mode. CLinearBlockDetailsUC5G uses FRENCH, LinearBlockPreviewParameters uses MIXED, and LogoBlockPreviewParameters uses Vertical. So the same logical setting can be stored as different strings depending on which editor last touched the block. As the comments note, a value that matches no case silently leaves the current image in place. A block edited in the logo details control and then shown in the logo preview can display the wrong icon, and nothing reports it. The LinearBlockPreviewParameters comment already says the written form must match the form LoadData compares against. That rule holds inside each control but breaks across controls.

I could pick one of the existing modes, say Horizontal, and move the other three editors onto it. But none of the current names says what the stored value actually is, and forcing "Vertical" or "French" semantics onto unrelated editors would mislead later readers. I would rather index every editor with a single mode whose name says it is the readable form kept in the data, RENRENIAWritingMode.HumanReadable. In this control that means swapping Horizontal for HumanReadable in the seven cases across both Select Case blocks in LoadData. It also means the same swap in the seven click handlers (Normal, Mirrored, Inverted, Reflected, Left, Centered, Right), so reading and writing stay paired.

The same edit has to land in the linear details control, the linear preview and the logo preview, in both their load comparisons and their click handlers. I need to check that the Effect and Justification tables in CommonStructure actually have an entry for HumanReadable, and that its strings are distinct for each value. I should also look for any other callers that still index these tables with Horizontal, FRENCH, MIXED or Vertical, including whatever consumes ValueChanged and RaisedParamChangedFromDerivedClass downstream. The mnuL2R handler and any other direction-related handlers in this file probably deserve a look for the same pattern.

The main edge case is data already saved in one of the old forms. After this change a row holding, say, the Horizontal string will only match if that string happens to equal the HumanReadable one. Otherwise it falls through, and the button keeps its previous image. I don't know whether the strings coincide, so it needs checking against the table. If they differ, existing projects may need a conversion step or a load path that also accepts the older forms. A null or empty column is a separate risk: a null column comes back as DBNull, and CType of DBNull to String throws instead of reaching the Select Case, so that needs a check too.

Tests should cover three things. First, a round trip in each control: click each Effect and Justification item, capture the raised value, feed it back through LoadData, and assert the button image equals that menu item's image. Second, a cross-editor check: a value raised by the logo details control is recognised by LogoBlockPreviewParameters, and likewise between the two linear editors. Third, a value outside the table leaves the image unchanged, so the fall-through behaviour stays as documented.